The news path has no tests in the test class that already covers the gateway. Nothing checks that the SDK's web client returns the news the service publishes. Nothing checks that the desktop notifier filters those news correctly: it should show only the current ones that have a title, pop up just the first one at once, and open the news's link in the desktop browser when the user clicks the pop-up. These behaviours should be covered by tests so that a regression in the fetch, the filtering or the click handling is caught before users see wrong or dead notifications.

The test class already calls the gateway directly, and its get_EL case expects a SoapException for an unrecognised licence. It does not go through the two consumers of the news feed. One is the SDK's `Web` client with its `Get_News`. The other is the notifier's `Business.doJob`, which raises `Message` events and opens pop-up forms. The service's test data holds four news items, and the first is titled "Nuova versione". Some of them are expired ("Offerta scaduta") or otherwise not eligible ("Assistenza"). That makes the data a good fixture for both the raw fetch and the filtering.

For the SDK I want a small assertion on the raw result: the count of 4 and the first title, with no filtering. For the notifier I drive `doJob` and collect its messages into a list. The notifier reports "Trovate 2news", with no space, so I pin that exact text. I then look through `Application.OpenForms` for forms that have a title. Exactly one should be "Nuova versione". Neither "Offerta scaduta" nor "Assistenza" may appear, because the second current news is only due after two minutes and the others must not count at all.

The click is the awkward part. The notifier hands the link to the desktop opener, which is `xdg-open` on this platform. Calling the real browser in a test is wrong, so I put a tiny shell script named `xdg-open` in a temporary directory and prepend that directory to PATH. The script writes its argument to a file. I make it executable with `chmod`, and I restore PATH and delete the directory in a `Finally` block so other tests are unaffected. To simulate the click I invoke the form's protected `OnMouseClick` through reflection with a left-button event at (40, 50). That exercises the pop-up's own handler rather than some internal method.

The opener runs as a separate process, so the file may appear late. I poll for it up to 50 times, 100 ms apart, before reading it. The test then asserts that the recorded argument is the first news's link and that the pop-up has been disposed after the click.